The client numbers equipment slots differently from the server. The server sends the body armour in slot 3 and lays out helmet, earrings, necklace, trousers, ring and boots in its own order. The client reads that same slot as a different piece, so the armour's tips, its strengthening and its refining all land on the wrong slot. Putting on equipment by item id also picks the slot from the wrong config field. The client should follow the server's slot order. The refining tests should then cover the armour, the case with no refining material left, and a mage's own wand.

Today the client's `EquipmentDefine.EquipmentType` enum runs Weapon 0, Helmet 1, Breastplate 2, Trousers 3, Boot 4, Necklace 5, Ring 6, Earrings 7. The server's order differs: Earrings 2, Breastplate 3, Necklace 4, Trousers 5, Ring 6, Boot 7. So a worn armour that arrives with `m_index` 3 is read as trousers, and a star or refine record for `m_pos`/`m_type` 3 lands on the wrong part. My fix is to reorder the enum to the server's numbering. I keep `Count = 8` and `Wing = 9` as they are, along with Weapon, Helmet and Ring, which already agree.

The other way out would be to remap indices wherever packets come in. But the enum is the shared vocabulary that everything casts to and from. A translation layer would have to be kept in step at every entry point, and one missed spot brings the same mismatch back. Changing the enum values keeps one source of truth. The risk is any code that stores these numbers or compares them against literals. That still needs a look, but the enum names stay the same, so code that uses the names should carry over.

Related to this, the `Equip(int equipId)` helper casts `cfg.SubType` to `EquipmentType`. With the slot numbering now matching the server, the field that actually carries the slot index is probably `cfg.Type`. I'll switch the cast to that and keep the default when `cfg` is null. I should check that the equipment config's `Type` values really follow the new order for the items the tests use, such as 10101, 10201, 20101 and 20201.

The tests need to follow. `WearTwo` puts the armour in slot 3 instead of 2. The star list and refine-level list use position 3 for it. I'll also let `WearTwo` take optional weapon and body ids, defaulting to 10101 and 10201, so the mage case can dress in a wand and a robe without a second helper. The old mage check opened the Intensify tab and clicked the first equipment row while still wearing the sword. That tested a sword under a mage career, which is not a realistic setup. It should equip 20101 and 20201 instead, send a recast init for positions 1 to 8, open the wand's tips from the Package page and press the second button. Then it checks that the title reads "Weapon refining" and that the property row still shows "Physical attack +5".

I also want the armour path covered end to end, since that is exactly where the wrong mapping showed. The test replaces the bag with one that holds items 10001 and 10004 and no refining material. It then opens the tips on equipment list slot 3, presses refine, and asserts that the title is "Armour refining". Clicking RefiningOne should then open the where-to-get panel. That panel should name "Experience Book" and list a "Copy" source. This checks that slot 3 resolves to the armour and that running out of material sends the player to the jump screen instead of failing quietly.

The edge cases are slots whose meaning moved, mainly 2, 4, 5 and 7. Any UI that lays out slot icons by enum value, and any saved preferences keyed by the old numbers, may show different pieces now. I'll search for integer casts to `EquipmentType` and for hard-coded 2 through 7 in the equipment UI. The tests should pin the armour at index 3 in tips, strengthening and refining. They should also cover the where-to-get fallback, and a mage's weapon refining reached from the wand's tips.